When a topic's information is read back from a published output file, we get its title, description and language, but nothing about where the topic sits in the project's table of contents. Anything that needs a topic's place in the navigation (its breadcrumb, or every place it appears when it is linked from several entries) has nothing to work with. During a publish, the topic information should also carry, for each master-TOC entry that links to the topic, the titles of the entries above it, from the top down. Outside a publish, or when there is no TOC, the defaults should stay as they are.

Today TryLoadTopicInfo loads the output file and fills Title (from the title element, else the first h1), Description and Language. Anything it cannot read falls back to the defaults, and XML, IO and access errors are swallowed. TocPaths is simply kept from the defaults. The method is static and gets only the file and the defaults, so it has no way to reach the publisher, the target or the master TOC. Finding the master TOC is also locked inside a protected GetMasterTocUrl on the exporter base. To fix that, I move the lookup onto Publisher as a public GetMasterTocUrl. The exporter's GetMasterToc and GetAllTocs will call it through Publisher. I also add a Publisher.Current backed by an AsyncLocal, which PublishAsync sets, so code running inside a publish can find its publisher.

I prefer an ambient publisher over adding a parameter to TryLoadTopicInfo. Its callers probably have no publisher at hand, and outside a publish the code should quietly keep the defaults. That happens because ReadTocPaths returns null whenever there is no publisher or no TOC. I load the TOC with XmlResolver set to null. Its Link values name project files, so I make the file's path relative to SourceFolder. When the target sets MoveOutputContentToRoot to true, the output has lost its Content prefix, so I add "Content/" back before comparing. The comparison uses the link's PlainPath with the leading slash trimmed, ignoring case. Ancestor TocEntry titles come back in document order, which puts the top of the tree first. A topic linked from several entries gets one path per entry. A topic the TOC does not link gets an empty list, not the defaults. A TOC that fails to load falls into the existing catch after the other fields are set.

Tests should cover these cases:
- A nested entry returns its ancestors' titles, top first.
- A topic with two entries returns two paths.
- Link matching works with a leading slash, with a fragment or query, and with different case.
- The Content prefix applies only when MoveOutputContentToRoot is true.
- Code outside PublishAsync keeps the defaults' TocPaths.